The automatic task's failure handlers still use the old task-event names like Rollback. ETaskEventType now uses the On-prefixed names like OnRollBack, so this file no longer lines up with the dispatcher and the other task classes. The rollback-on-failure behaviour has to keep working after the rename.

In this automatic task, the catch blocks for CCompensationException and CSubProcessException call doTask with ETaskEventType.Rollback and then rethrow. The general Exception handler does the same, except it first calls registerErrorInEventLog and wraps the error with the CAutomaticTask_Failed resource message. The task-event enum is being renamed across the workflow engine: Enter becomes OnEnter, Exit becomes OnExit, Commit becomes OnCommit, and Rollback becomes OnRollBack. The doTask dispatch switch now routes OnRollBack to onRollBack, so this file has to use the new name to keep compiling and to reach the rollback handler.

The fix is to swap Rollback for OnRollBack in all three handlers and change nothing else. I keep the logging, the rethrows and the wrapped message as they are. I could have added an alias for the old name, but that would leave two spellings in use. A test should fail the automatic task with each exception type and check that onRollBack runs before the exception propagates. I still need to look for any other use of the old names that the rename missed.